In the staff player panel, the Unban button and the ban form check permission names that probably do not match what staff are actually granted. Staff who are allowed to ban then cannot see either control. Both should show for anyone who holds the ban permission.

The player head row adds "Unban" only when `_menu.Can("unban_account")` is true. The reason and hours fields for banning appear only when `_menu.Can("ban_account")` is true. These look like two separate capability names that the permission source probably no longer provides, or never did. I still need to check where `_menu` gets its capability strings to be sure. If that is the cause, both controls stay hidden even for staff who hold the ban right. Banning and unbanning are one privilege, so I'll gate both on a single `"ban"` check and not keep two separate names. Other checks such as `"goto_player"` stay as they are.

A test should build the menu with only `"ban"` granted and confirm that both the Unban button and the ban reason and hours fields render. It should also confirm that neither appears when `"ban"` is absent. I should also search the codebase for any remaining references to the old names.